Calling Deactivate with a delay on an AutoObject does not deactivate it later. The delayed request goes into the same pending queue as delayed activations, so when its time comes the object is activated instead. Delayed deactivation should switch the object off at the requested time, and resetting should cancel pending deactivations as well.

Right now Deactivate with a nonzero pDelay pushes Time.time + pDelay into _delays. That is the same OrderedBag that Update drains by calling Activate when the first entry's time has passed. The existing comment even admits that the delayed Deactivate ends up activating the object, so a timed shutdown turns into a timed start-up. A single bag of plain floats cannot record which action each entry stands for.

I'd rather not change the bag to hold tagged entries. The simpler fix is a second OrderedBag, _deactivateDelays. Update drains it with its own while loop that calls Deactivate and then RemoveFirst, mirroring the activation loop. That loop runs after the activation one, so if both come due in the same frame, deactivation wins. The reset path must clear the new bag next to _delays, or a stale deactivation could fire after a reset. A test should check that Deactivate(delay) leaves the object active until the time passes, then deactivates it, and that a reset cancels the pending deactivation.